The police radio tests describe the player's truck twice: once in the police scenario and again in the passenger scenario, each with its own camera, truck, Player tag, Player2 sensor and GAME.PLAYER assignment. The two copies have already drifted apart. I want a single shared description of the truck, so the scenarios stay consistent and future tests don't copy it a third time.

Right now the Police scenario string starts with the camera (with CC_HueSaturationValue), the truck with RCC_CarControllerV3 and a BoxCollider tagged Player, a truck/sensor tagged Player2, and GAME.PLAYER set to the truck. Then it goes on to money, respect, the Canvas/EVENTS objects and the patrol setup. Passenger repeats those same truck lines almost word for word. The one difference is that its camera has no CC_HueSaturationValue. I'll pull the shared lines into their own string constant and start both Police and Passenger from it by concatenation. Each scenario keeps only its own lines, such as PLAYER_MONEY 1000 against 10000 and RESPECT 6. The comments get split to match.

The one real change is that the passenger camera now gets CC_HueSaturationValue as well. I expect that to be harmless, since an extra component on the main camera shouldn't change what the passenger tests look at. Still, I need to check that nothing in the passenger flow looks for it or acts differently when it's there. Concatenation also has to keep the newline boundary: the shared string ends with a newline and the next part starts with one, so the script stays one command per line. The existing police and passenger tests should pass unchanged. Nothing new needs asserting.